The DamageType enum offers no value for an empty damage-type set. Buffs that take a damage-type filter from skill data therefore cannot express "no filter" or "any type". Short names for physical and magical damage are also missing. Buff configuration needs to be able to state all of these.

Today DamageType only defines PHYSICAL, MAGICAL and TRUE as single bits, so the enum has no named zero. A buff reading a DAM_TYPE set that names nothing ends up with an unnamed value of 0. A HasType-style bit test can never match 0, since it needs a shared bit. The buff code elsewhere, BuffNature and the new BuffType, now gains a zero entry and treats it as "no kind". DamageType should follow the same pattern.

I'll add _NULL = 0 and an alias ANY equal to it. Buffs are meant to compare for ANY by equality before they try HasType, because no value without bits passes the bit test. Making ANY a separate bit would break stored masks, so an alias is the better choice. PHY and MAG become aliases for PHYSICAL and MAGICAL so data can use the short names. Aliases mean Enum.ToString and parsing may report either name for a shared value, which probably needs a look wherever names are printed. A test should check that _NULL and ANY are 0, and that PHY and MAG equal their long forms.